Converting a screen/source Y coordinate back to a math Y value returns the mirrored result. A source value of 750 yields 7.5 instead of 2.5, so readouts and picking near the vertical axis are wrong. Separately, recalculating the graph area can fail when no graph data is present.

Trans_MathToSourceY flips the axis because source Y grows downward while math Y grows upward. The inverse conversion does not flip it back. It computes Ratio as gData.RealSize.Height divided by |yMax − yMin> and returns Value / Ratio + yMin, which treats the source value as if it were measured from the bottom. The existing comment already says so: 750 gives 7.5, not 2.5. The fix is to measure from the bottom edge before scaling, giving (RealSize.Height − Value) / Ratio + yMin. I could instead invert after scaling, as yMax − Value/Ratio, but that only matches when yMax > yMin. Subtracting from the height keeps the mirror of the forward formula exactly. A test should round-trip a math value through both conversions and check that 750 maps to 2.5, as the comment states.

In the area recalculation, GraphArea_Raw dereferences gData.Rectangle without checking gData first, so it fails when no data is loaded. I'll guard that assignment with a gData != null check. The inverse Y conversion dereferences gData too, so its callers probably need a look.